The screen tests for the payment, budget, group-account change and staff screens carry their own copy of the dialog-driving helpers: query, opening a form in the main window, raising control events, picking a grid row, and running a step inside a modal dialog. Other test classes probably have the same helpers, so the copies can drift apart. Driving a dialog also takes two separate statements, first arming the step and then opening the dialog, and a failed step is only reported when the test class is disposed. I want these tests to use the shared helpers, so that each dialog is opened and handled in one call and its failures are reported in one place.

Today OtherScreenTests implements IDisposable and keeps a shared StepError field. InDialog(Of T) starts a 50 ms Timer that waits until a visible form of type T is open. It runs the step, stores any exception in StepError, and closes the form if it is still visible. The caller then has to press the button or call ShowDialog on the next line. Dispose clears the default instances (Frm_Unit_ITEMS, Frm_Bank_AccountITEMS, Frm_Acccode_items, FrmStaff_item, FrmStaff, Frm_Group_ACC_ChangID) on the UI thread and rethrows StepError as "dialog step failed". The class also has private Q, Open, Raise and Pick. Pick double-clicks the first grid row whose column matches the text and throws if no row matches.

The weak point is how arming and opening are split. Nothing ties the timer to the opener that follows it. A failed assertion inside a dialog is caught and only shows up at Dispose, after later asserts in the test have already run against a state that may be wrong. These helpers are general, so keeping a private copy in this class is duplication I would rather not maintain. I assume the project's shared test helpers already offer Q, Open and Raise. They also offer an InDialog that takes the opener action together with the step, and a ClickRow that can double-click the matched row. The exact signatures and behaviour still need a look before I rely on them.

I want the opener passed into InDialog, not merely moved next to it. For modal dialogs the timer has to be armed before ShowDialog blocks. Giving InDialog the opener, either AddressOf f.Button2.PerformClick or a lambda around My.MyProject.Forms.X.ShowDialog(), lets it arm, open and then rethrow any step error as soon as the opener returns. Failures are reported at the call site rather than at teardown. It also means the tests no longer need IDisposable, and the StepError bookkeeping can go. Pick becomes ClickRow with the double-click flag set to True, which keeps the same column and text lookups.

The nested staff case needs care. Inside the FrmStaff_item step, FrmStaff is opened by f.Button2 and filled in and saved, and only after that is row S801 double-clicked. With the new shape the inner InDialog runs the button itself. The inner dialog has to be finished before ClickRow runs, so the shared InDialog must cope with being called from inside another dialog's step on the same UI thread. Errors from the inner step have to come back through the outer step. The group-account case asserts inside the dialog, and that assertion must now fail the test directly.

Other things have to follow. Imports System.Reflection goes, because the local Raise is gone. Key stays local but still calls Raise, so the shared Raise must be reachable from this class. The Dispose cleanup that reset the My.Forms default instances goes away with it, so I need to check whether the shared helpers clear those instances. If they do not, a stale, already-closed dialog instance could leak into a later test.

For tests, the existing flows should keep passing unchanged. Payment should pick unit and bank account, budget should compute 83.33, the group ID should change from 81 to 82, and staff should be picked as S801 with S802 added as ບຸນມີ. I would also check that a failing assertion inside a dialog step fails that test right away. A row text that is missing should fail with a clear message and not hang, and the dialog should be closed either way.